When an optimization run finishes its last search, it reports itself as no longer busy before that search's result has been stored. A new run can then start and clear the result lists, and the last result is lost or mixed into the new run. The run should stay busy until its final result is stored.

In the search loop of the optimizer, m_Busy is set to whether k + 1 < m_SearchCount on the worker thread. The storing of the result (StoreResult, then OnCompleted) is handed off through Raise, which probably posts to the captured SynchronizationContext. So after the last search the worker has already cleared m_Busy while the store still waits in the context queue. Start checks busy, passes, and begins a new run that clears the lists before the posted delegate runs. The fix is to compute only whether this is the last search on the worker, and to clear m_Busy inside the posted delegate, after StoreResult. That way the busy flag and the stored result change together on the context thread. Clearing it on the worker after Raise would not help, because posting does not wait.

To test this I reuse the queue context from OptimizationPageTests, which needs to become internal. I start a one-search gradient run under that context and join m_Thread via reflection. Start must then throw InvalidOperationException. After RunPosted, CompletedSearchCount is 1 and stays 1 after running to the end.